When the dialog constructor detects bad input, it prints an error but then keeps building the dialog anyway. This happens when labels and types differ in count, when the defaults or widths have the wrong length, or when an element type is not implemented. Carrying on with mismatched arrays can index past their ends or build a broken window. After reporting such an error, the constructor should stop.

Today `New()` runs a chain of checks. The labels must match the count of `aTypes`. `aDefault` and `aWidths` must be empty or the same length. `aElemWidths` must be empty or no longer than the label count. Each failing check only calls `Functions.QOut` with a message, and then execution falls through to `if (nDialogType == 1)` and the element-building loops. Those loops index the arrays by `nNumElems`, so a shorter `aTypes`, `aDefault` or `aWidths` probably leads to out-of-range access or controls built from garbage. Inside both loops, an unimplemented `cType` logs an error and calls `EndDialog(0)`, but the loop still goes on to the width handling and control creation for that element, and the remaining elements after it.

The fix is to leave the constructor right after each error is reported. Because `New()` hands back the instance, `return this` is the natural early exit. I could throw instead, but that would change how callers behave, and today they expect a message and an object. In the unimplemented-type case I keep the `EndDialog(0)` call and return right after it, so the dialog is closed and no further elements are built into it. Tests should cover each error path and check that the constructor returns without error and no controls are created. One case per mismatched array, plus an unknown type for each dialog type branch, should do it.